On the very first start under Mono, the working-hours dialog opens and the main window is locked, as intended. But once the dialog is cancelled or closed, the main window stays dead to mouse and keyboard, so the program cannot be used at all. The lock must lift properly.

Today einschalten simply sets Me.Enabled. On first start, a dialog such as Form3 is probably opened from the Load handler of Stunden, so Enabled is set to False before the window has ever been shown. Under Mono, a window that is disabled during its Load never receives mouse and key input again at the X level, even after Enabled goes back to True. So I keep the wish as a flag and only apply it once the window is shown. The Shown handler sets gezeigt and calls einschalten with the stored state. Any call before Shown just records gesperrt. Calls after Shown behave as before. One alternative is to move the dialog opening out of Load, but that spreads across callers. The flag keeps every caller unchanged.

The old test checked only the managed Enabled property and Form3.Visible, outside a message loop, so it could not catch this. The new test runs Stunden under Application.Run and acts through BeginInvoke from Shown. It asserts three things: the window was locked while Form3 was visible, Form3 was visible, and after Cancel the window is enabled. For the last point it reads Mono's internal Hwnd.Enabled through reflection in NimmtEingaben, so the check covers the real input state and not just the property.